The selection-glow component and the brick class in the physics code read the engine clock in field initializers. Unity forbids calling `Time.time` there and raises errors when the objects are created. The start times and the brick age should instead be taken from the engine clock at a valid point in each object's lifecycle, so the glow ramp and the age timing still behave as intended.

Right now `ModelSegmentGlow` initializes `_selectedAttachedStartTime` and `_selectedDetachedStartTime` to `Time.time` in their declarations. The same pattern appears in `creationTime` on the brick class in `ModelPhysics`. Field initializers run during construction or serialization, where Unity does not allow the engine time to be read. That is the cause of the errors. The fix is to leave the fields at their default and assign them in a lifecycle callback. For the glow, `Start` already exists and already does setup such as finding `forceController`, so I assign both start times at its top.

For the brick, the age should begin when the component appears, not at the first frame. Detach adds the component, so `Awake` fits better there than `Start`. I'll update the doc comment on the glow fields so it says where they are set. Before `Start` runs, the glow times are probably zero. Whether any code reads them that early still needs a look. A test should check that each value equals the engine time at `Start` or `Awake`, and that no initializer error occurs.